The US WAM scale integration in the SelneRia.POS.WAM.US namespace does not work as it stands. The type names it relies on for the transaction, transaction view model, configuration and service provider are not properly in scope, so the file probably does not build. Even once it builds, the service provider field is never set, so calling InitWAM would fail on its very first lookup instead of picking up the POS services. I want the module to compile and resolve the transaction, view model and configuration services from the application's shared service provider when they are registered.

Right now the class declares a _serviceProvider field with no initializer, and nothing in the code I'm touching assigns it. InitWAM immediately calls this._serviceProvider.IsRegistered for ITransaction, so with a null field that call throws before any service is resolved. On top of that, the file only imports System plus a Scale alias, yet it refers to ServiceProvider, ITransactionViewModel, ITransaction and IConfiguration, and it will need Dispatcher-related types from System.Windows.Threading and the POS for .NET types from Microsoft.PointOfService. The missing usings are the most likely reason it doesn't compile.

The simplest fix for the provider is to initialize the field from ServiceProvider.Instance, the shared instance in SelneRia.POS.Core.Shared.Services. A constructor parameter would be cleaner in principle, but that would change how callers create this class, and the rest of the code expects a parameterless setup where InitWAM does the wiring. I'm adding usings for the shared services namespace, the view-model contracts namespace for ITransactionViewModel, Microsoft.PointOfService and System.Windows.Threading.

Once those namespaces are imported, the bare names ITransaction and IConfiguration probably become ambiguous, or could bind to something other than the POS model contracts. To avoid that, I'll spell them out as Core.Shared.Contracts.Models.ITransaction and Core.Shared.Contracts.Models.IConfiguration. That applies to the field declarations, the typeof checks and the casts. Qualifying them explicitly is less fragile than leaning on import order or adding aliases that could clash with the existing Scale alias. ITransactionViewModel stays unqualified because it comes from the imported ViewModels namespace.

The behaviour for unregistered services doesn't change: each field stays null when IsRegistered returns false. Later code that uses Transaction, TransactionViewModel or Configuration still needs a look to confirm it tolerates null. A test should register a transaction, a view model and a configuration with ServiceProvider.Instance, call InitWAM, and assert all three fields are populated without an exception. A second test should leave one service unregistered and check that its field remains null while setup continues.